The non-executable update builds its per-user folders (the iTrade Layouts and Temps folders under the user's Documents) and the install copy folder with hard-coded backslashes. On systems whose path separator is a forward slash, these paths come out wrong. The update should run there too, so these paths need to use the platform's own separator.

At the moment DynamicFolder is the Personal folder plus a literal "\\OnlineTrading\\iTrade\\". LayoutsPath and TempsPath add "Layouts\\" and "Temps\\" on top of it, and Execute sets CopyFolder to _copyFolder + "\\". Off Windows the backslash is an ordinary file-name character, so these strings do not name the folders we intend. The comments say every path here is built by plain concatenation onto CopyFolder, and fileCheck holds only the bare file name. That means the trailing separator carries real weight. Switching everything to Path.Combine would mean rewriting each call site that concatenates. Swapping the literal backslashes for Path.DirectorySeparatorChar fixes the separators and keeps the trailing-separator convention that the callers rely on. I'm changing only those four initializers and assignments. Other hard-coded backslashes further down the file probably need a look as well.

The test should read the private static LayoutsPath by reflection. It should check that LayoutsPath equals the Personal folder plus OnlineTrading/iTrade/Layouts/ with the native separator. Then it should point LayoutsPath at a temp folder and run Execute twice. The assertions are that the payload files get unpacked and the marker file gets written, that an existing dll is left alone, that the user's layouts folder is emptied, and that the second run does not overwrite an edited file.